The multiplayer test scenes keep their own copy of the main-menu fixture and of the helper that creates UI children. The same fixture and helper also exist in the menu and board scene helpers. The copies can drift apart, so a fix made in one place can silently miss the multiplayer tests. The multiplayer tests should use the shared main-menu setup and the shared UI-building helpers, with no behaviour change.

Right now MultiplayerScenes registers "Menu_Main_Layout" against its own MainMenu(). That method builds an inactive Menu_Main GameObject with an Animator, a hidden DailyPanelHide child, and an OverlayButton wired into m_overlayButton through TestWorld.Set, and then activates it. Its Child helper repeats the RectTransform-plus-parent-plus-active logic found in BoardScenes.Ui and MenuScenes.Ui. I'll point the registration at MenuScenes.MainMenu() and delete the local copy. Before I do, I still need to check that MenuScenes.MainMenu is reachable from here and builds the same things, especially the dailyPanelHide child and the overlay button. If it doesn't, Menu_Main may behave differently in the multiplayer tests.

For the UI helper, the obvious choice is to make BoardScenes the single owner. I'll raise Ui and Label in BoardScenes from private to internal and have both MenuScenes and MultiplayerScenes delegate to them. Child and the MenuScenes wrappers stay as one-line forwards, so existing call sites keep compiling, including Animatable and anything else still calling Child. The current multiplayer tests should pass unchanged. They are what should confirm that the menu still boots and that Room and the player prefab register as before.